The crawler's view-model code is hard to read because of unclear names and needless constructs. Catch variables are called `bug`, and query results sit in locals named with escaped keywords such as `@do` and `@as`. `IsRunning` compares the scanner state to a bare `0`, and one condition compares a boolean to `true`. A private `_domain` is declared as an auto-property with a field-style name. I want this cleaned up, along with similar naming in the related services and view models. Behaviour must stay exactly the same. Clearer names make future fixes less error-prone.

This view model collects results and runs commands for the crawler. Several of its names don't say what they hold. Three command lambdas catch `Exception bug` and pass `bug.Message` to `CustomMessageBox.Show`. The save step for page comparisons builds a deferred LINQ query into a local called `@do`. Two save paths for original URLs use a local called `@as`. Each of these checks the local for null, passes it to `AddRangeAsync`, saves, and commits the transaction. Someone reading these has to stop and work out what they hold. Renaming them to `ex`, `pageComparisons` and `urlOriginals` fixes that without touching the query shape. The queries stay lazy, and the null check still only catches a null `webScanner.Pages`, so nothing changes at run time.

`IsRunning` is the one spot where I must be careful. Today it evaluates `AppState.ScannerState > 0`. I want it to compare against `ScannerStateStatus.Stopped`, so the reader sees which state ends a run instead of a magic number. That is only behaviour-neutral if `Stopped` has the underlying value zero. I need to check the enum definition before I change it. If `Stopped` turns out not to be zero, I keep the numeric meaning and pick the member that really sits at zero. The doc comment above the property says any state above zero counts as running, and that the stopping state counts until the run reaches `ScannerStopped`. My change has to keep that sentence true.

`_domain` is written as a private auto-property with a field-style name. No caller could need property semantics on a private member. The public `Domain` property already wraps it, so a plain backing field is what the code means. I'll still search for any reflection or binding that targets `_domain` by name. If there is none, turning it into a field changes nothing. The closing-log check also compares `CrawlerLog.GetLogList().All(x => x.Id != 990)` to `true`. `All` returns a plain bool, so dropping the comparison keeps the logic identical. The 1000 and 1001 entries are still written only when no entry with Id 990 exists.

The same cleanup should reach the neighbouring code, or the codebase ends up half-renamed. In the other view model, the settings method that returns `isNewProject` should have a name that matches what its result means. In the error-reporting service, the helper that follows `InnerException` returns an exception, not a message, so its name should say "innermost exception". In the search view model, `pat` becomes `terms`. The CSV export uses `(x.DownloadTime + string.Empty) ?? string.Empty`, but concatenating with `string.Empty` never yields null, so the coalesce can go. Each rename has to reach every call site. The compiler will catch any I miss, but I'll also search XAML and string-based references for the renamed members.

There are a few edge cases to keep in mind. A null `Pages` collection must still skip the insert and the commit. The search parsing must still return early when a pattern such as "&&" splits into no terms. The reported error message must still fall back to an empty string when the exception chain is empty. None of these change, because the logic around the renamed identifiers stays as it is.

A test should pin down `IsRunning` for each scanner state, so a later change to the enum ordering can't quietly change what counts as running. It would also help to check the closing-log rule with and without an entry with Id 990 present. For the rest, a clean build plus the existing save and export tests are enough to confirm nothing moved.